On the battle result screen, the rank experience bar fills up when the player ranks up, but no rank-up panel ever appears. The scene's levelUpPanel, which shows the new rank's maximum stamina, stays hidden. The screen then moves straight on as if nothing happened. When a battle pushes the player into a new rank, the bar should fill completely and the rank-up panel should appear. Once the panel is dismissed, the bar should refill for the new rank. Players need to see that they ranked up and what changed.

Today `Update` waits for `m_is_run` and `m_exp_bar._IsEnd`, then calls `Finish()`. The class comment says a rank-up fills the bar and then shows the new rank's value. `m_pre_level` and `m_pre_levelup_exp` exist for that, but the screen never raises the `BattleResultLevelUp` panel. When `m_result.level > m_pre_level`, the first bar animation ends at full, and I need to stop there instead of finishing. I'll add a small state field, `m_levelup_state`, with three values: not yet shown, panel open, done. With it, `Update` ignores frames while the panel is open and runs the rank-up branch only once.

When the full bar completes, I find the panel with `transform.parent.GetComponentInChildren<BattleResultLevelUp>(true)`. The `true` matters because the panel starts inactive. I activate it and call `Initialize(m_result, callback)`. The callback marks the state done, resets the bar with `Refresh(0, m_result.levelup_exp)` and counts up to `m_result.exp`. When that second animation ends, `Update` falls through to `Finish()`. I use a callback instead of polling the panel's state, so the bar only restarts after the panel is closed.

I'm not sure what happens if the tap-to-skip path jumps straight to the end during a rank-up. That needs a look. The test should cover a replay that pushes experience past the rank threshold. It should check that the rank label reads 13, the panel's `lblMaxStamina` shows 21, and stamina is refilled.